The globalization helpers (Sprachtools) and the user-management types (Benutzerverwaltung) are being consolidated under the WindowsControlLibrary namespace. This synapse record class in Fenvito.Customizing still imports Zephir.Globalization and the bare Benutzerverwaltung namespace, and it calls Fenvito.Globalization.Sprachtools.Translate for its error messages. It needs to resolve these against the consolidated location so it keeps compiling with the rest of the solution. The translated messages themselves should stay the same.

Right now the class imports Zephir.Globalization and Benutzerverwaltung. It builds its ApplicationException messages with fully qualified calls to Fenvito.Globalization.Sprachtools.Translate in three places: the not-found case when aktSynapse is null, the failed delete after dbConn.Rollback(), and the EditmodeFailedException handler, which inserts e.User.VollName. Because the Translate calls are fully qualified, changing the using directives alone would not be enough. Each call site also has to name WindowsControlLibrary.Globalization.Sprachtools directly.

I will point the two using directives at WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung, and I will requalify the three Translate calls. I will not add an alias. Some other files use an alias like `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung`, probably because they reference the namespace by its qualified prefix. This file only imports the namespace, so a plain using directive is enough. The message keys and format arguments (SynapseID, VollName) stay byte-for-byte identical, so existing translations still match. The sibling DynMenu record and several FiBu and Buchung classes are being moved the same way, and any remaining references to the old namespaces elsewhere in the project still need a look. A test should check that loading a missing SynapseID still throws ApplicationException with the translated not-found text, and that a locked record's message still names the locking user.